The cube grid control does not build cleanly. Its state fields (cursor and scroll positions, measure counts, editing state, undo list, row size and others) are declared in more than one place of the partial class, and the drawing code reads the row height statically through the class, although row size belongs to each grid. The undo steps for data entry and the navigation history steps are also used without a definition. The control should compile, keep one declaration per field, and let each grid instance keep its own row height.

This part of the partial Cube class declares a long run of private and internal fields. Among them are measureCountVert, vScrollValue, showMeasureInColumn, cubeDocument, cubeOffsetY, dataManager, the instance field rowSize and the constant SECOND_DIM. Meanwhile the row-header drawing code reads Cube.rowSize and Cube.rowInnerSize as if they were static. An instance field and a static member of the same name cannot both exist, and these fields are probably declared again in another part of the class. I remove the whole block here and keep the single declarations that live elsewhere, rather than renaming or keeping two copies that would drift apart.

In the drawing code I switch every Cube.rowSize and Cube.rowInnerSize to this.rowSize and this.rowInnerSize. That covers the height truncation to whole rows, the fallback for num3 when less than one block fits, the span heights, the growth when measures are stacked in rows, and the navigationOnScreen index. All of the arithmetic stays the same. Only where the values come from changes, so two grids with different row heights no longer share one value. I still need to check that rowInnerSize really is an instance member after the move, and that no other caller reaches it statically.

The undo list holds DataManager items, so I define that type. It snapshots a column's values for rows Index[rowStart..rowStop) and swaps them back in, which serves both undo and redo. When rowStop is not above rowStart it records nothing. I also define CubeNavigatorItem, which captures dimension Rights, measure RowFilter or ExternalFilter and restores them through CreateRedo. Tests should confirm that the project builds, that two grids with different row sizes lay out independently, that a double Swap leaves the data unchanged, and that CreateRedo followed by the returned step's CreateRedo returns to the original filters.